The program looks for its tool types in several places, and each one does its own reflection scan of the assembly for types marked [McpServerToolType]. That covers which toolsets exist, which tools get registered, which commands count as read-only, and the gateway tests that call tools by name. These scans can drift apart, and the work repeats at startup. I want one shared list of tool types that all of these places read.

Today KnownToolsets in ToolsetFilter runs typeof(ToolsetFilter).Assembly.GetTypes() and filters on McpServerToolTypeAttribute. Program.ResolveRegisteredToolMethods runs the same filter on typeof(Program).Assembly. ToolReadPolicy.ReadOnlyCommands runs it too. The GatewayTests Tool helper scans every type in the ToolGateway assembly, with no attribute filter at all. If one of these copies changes and the others don't, the toolset list, the registered tools and the read-only policy can disagree about which tools exist. ToolsetFilter already owns what a toolset means, so I'm putting a single static ToolTypes list there and having the others read from it. I'm choosing that over a helper in each file because it does the scan once.

KnownToolsets then projects from ToolTypes. Program keeps its toolset check and its CodeModuleToolRegistration exclusion and drops only its own attribute test. ToolReadPolicy swaps its source to RvtMcp.Server.ToolsetFilter.ToolTypes. The test helper narrows to the same list, which is probably fine because tool methods only live on tool types.

A test should pin down three things. KnownToolsets stays the same. Every [McpServerTool] method is still reachable through ToolTypes. ReadOnlyCommands still lists the same revit_ names.